The browse window's busy state should always be cleared after a search or a scope lookup, whatever happens. Today every success and error path has to remember to reset the window to normal on its own. If reporting the error itself fails, the window can stay stuck as busy. The presenters should guarantee exactly one reset per request, for both search and scope/context loading.

Right now the search handler and the scope handler each publish WindowSetBusy, await the mediator, publish the result, then publish WindowSetNormal. The same WindowSetNormal call is repeated at the end of the try block and in both the AggregateException and Exception catch blocks. That leaves two gaps. If the UnhandledException publish throws synchronously inside a catch, the reset never happens and the window probably stays busy. If the WindowSetNormal call at the end of the try throws, the general catch runs and publishes WindowSetNormal a second time. Keeping three copies in step is also fragile, since any new path has to remember the reset.

Moving the single WindowSetNormal into a finally block fixes all three issues. Both catch blocks keep their current error reporting, with the AggregateException still flattened to its inner exception. I'm not adding another catch clause or a helper, because finally states the intent directly. The sibling presenter that runs SearchMediator through Task.Run and reads .Result follows the same pattern for search and for context loading, so it gets the same restructuring. Tests should check three things: WindowSetNormal is published exactly once on success, exactly once when the mediator throws, and still once when the UnhandledException publish itself throws.